CSV import into the health-insurance forms does not work for several shapes of data. When a path goes through a list, such as months in a payment overview or repeated employee changes, the values never land in list items. The same is true for repeated plain values such as a child's birth number. Insurer codes like 207 are not recognised as enum values, and decimals with a comma fail to parse. On the REGZEC side, a column with no setter is only logged and then silently dropped. The import should fill lists, accept these codes and Czech decimals, and report any value it cannot write.

The generic path setter walks the dot-separated header one property at a time. It creates each missing intermediate object with Activator.CreateInstance and then sets the last property from the string. When an intermediate property is a List, it still creates the list, but the next GetProperty call runs against the list type and fails. A final property that is itself a list is treated like a scalar. Enums go through Enum.Parse on the raw text, so a code like "207" cannot match a member whose name is Item207 and whose XmlEnum name is "207". decimal.Parse uses the current culture, so whether "1234,50" or "1234.50" parses depends on the machine.

For lists along the path, I make the walk step into the last element of the list. If the list's element type is a value type or a string (seznamMesicu.mesic), the value is simply appended and the walk stops. For object elements, I look at the property the next segment names on the last item. If that property still holds its default, the value belongs to the same item. If it is already filled, this row starts a new item. A property that is itself a list does not count as filled, so nested lists keep growing under one item. An empty list always gets a fresh item. This fits how the header maps feed one column at a time without row indexes. An explicit index in the header would mean changing every map, so I am not doing that. A final list property such as rodneCisloDitete gets its value appended, and the list is created if it is still null.

For enums I first look for a field whose XmlEnumAttribute name equals the value, and fall back to Enum.Parse. Decimals get the comma turned into a dot and are parsed with InvariantCulture. In the other setter I replace Convert.ChangeType with ConvertToType. I still need to confirm that ConvertToType handles enums and decimals the same way, because the list paths rely on it too.

The REGZEC fallthrough now returns false with an error naming the path and value, instead of Logger.Warn and true. The calling code already turns a false result into an error string that goes into the status file. So any column without a setter becomes visible, and existing sample maps may now surface paths that used to vanish quietly. I should check them. The other importer routes the HOZ and PPPZ request types to the generic path setter.

Tests should cover several cases. Two rows filling the same field of a list should produce two items, while two different fields should share one item. Repeated scalar list values should all be appended. The code "207" should map to its enum member, and "12,5" should parse as 12.5. A REGZEC header with no setter should come back with the new error text.